Several mission walkthrough tests in RoomTests only check that a mission reaches its next step. They do not check that the room shows the right state along the way. In mission five, the cupboard should visibly open and the cannon should be blazing. In mission six, the treasure chest should show as open. In mission seven, the doll's hand should appear only after it is cut. In mission nine, the music lock should open. In mission ten, the broken and revealed objects should be absent at the start, and the flames should be out after the last candle is relit. The tests should assert these visible outcomes so that broken scene transitions get caught.

At present these tests mostly drive the game through Play and Repeat calls and then assert that the next mission object exists or that an item left the bag. In mission five, for example, the test waits a second after the cupboard lock, calls Pop5_CupBoardLock Open again, and then clicks Pop5_CupBoardLock/Gun. It never confirms that the lock popup closed or that the room switched to its open-cupboard image. After the cannons fire, the only check is that PlayerLoop.Find("ArtilleryFires3", true) is active. An active object does not prove that it is rendered with the Blaze sprite or that the Pop5_Artillery popup has gone away. So the test can pass while the player sees something wrong.

I want each step to assert what is on screen, using Screen and GameObject.Find the way the rest of the file already does. For mission five, I'll assert right after the lock sequence that Pop5_CupBoardLock is gone. After the wait, "CupBoardOpen" should be in Screen. Then I'll click "Gun" by its plain name instead of the popup path, because the popup no longer exists at that point. The click should reach the gun in the opened cupboard, although whether that name resolves uniquely still needs a look. The artillery check becomes two assertions: Pop5_Artillery is null, and "ArtilleryFire3 [Blaze]" is on screen. The name in that string, ArtilleryFire3, differs from the ArtilleryFires3 in the old lookup. I should confirm which name the screen dump actually emits.

For mission six, I'll split the Play chain after closing the treasure panel. The room should no longer list "TreasureCloseImage" and should list "TreasureOpenImage". Each of these checks needs the trailing newline, so that a plain substring match doesn't catch a longer name that merely starts the same way. I can't yet say whether such a longer name exists.

For mission seven, "[DollHand]" must be absent after the head is cut and present after Btn_CutHand and its 1.5-second wait. That pins down the order of the reveal. For mission nine, "MusicLockOpen" should appear once the tip is taken and the popup closed. That assertion goes before the ship interaction.

For mission ten, I'll assert at the start that none of the revealed states are on screen yet: Broken, VaseTip, DrinkBoxOpen, ChickenImage, DrinkImage, PeanutImage, LighterImages, LightImages2 and FireImages2. A loop over a small array keeps this compact. Some of these names are probably prefixes of others, but each entry only needs to be absent, so that's fine. The later check that no "[Flame]" remains after relighting candle three seems to need time for the extinguish animation. I'll add a one-second wait before it, which is probably the cause of a flaky or wrong outcome at that point.

No production code changes here. These are stricter tests. What the tests should pin down is visible scene state at each transition: popups close, the before and after images swap, and animations finish within the waits given. That way a regression in room image switching fails a test instead of silently passing.